The view-model property setters in the Investigation configuration package pass a lambda expression to ChangeProperty just to supply the property name. That is extra allocation and expression parsing on every set. They should pass the property name directly, staying refactor-safe, with identical change notifications.

Today every setter, such as Code, Description, SearchWarrant and SearchWarrantItems, calls ChangeProperty with a lambda like () => this.Code. The base class probably turns that expression tree into a name string at runtime. That costs an expression-tree allocation and a walk of the tree on each assignment, all to recover a string the compiler already knows. nameof(this.Code) gives the same string at compile time and still follows renames, so I prefer it over a hard-coded literal. The new entity view models rely on caller-member-name inference and pass no name at all. But mirroring that here would make these setters depend on the overload resolving correctly. An explicit nameof keeps this edit mechanical.

A ChangeProperty overload that takes a string must exist. I need to confirm it exists and behaves like the expression one: it assigns the field, raises PropertyChanged only on a real change, and respects IsLoading if it does so now. Generic collection properties like SearchWarrantItems must still bind correctly with the string overload. The other Investigation view models with the same pattern need the same edit. A test should assign each property and assert that PropertyChanged fires once with exactly the property's name, and does not fire when the same value is assigned again.